The management dashboard's daily transaction summary does not work. Asking for a firm's figures for a given day fails on the database instead of returning the summary rows. When it does run, the first block of figures is not limited to the requested firm, because it filters on a column that has nothing to do with the firm. The summary should run cleanly and return one row per section in the usual order, with every section limited to the chosen firm and day. Repayment and bank-increment net cash should subtract the credit leg's amount, not the debit's.

The summary is a single SQL string built from several SELECTs glued together with UNION ALL, each branch producing the same six positional columns. Several of these branches fail as written. The first branch reads lntxnview but filters with timecreated = :firmnumber, comparing a timestamp-like column to the firm code, so it either errors or returns the wrong rows. Every other branch filters on cmpcode, and that is clearly what was meant here.

The lndisb branch has two faults. Its netcashin expression is written Case Where, which is not valid CASE syntax and must be Case When. It also refers to b.d_c, c.taccode and c.taccode, but the only table in that branch is lndisb aliased as tb. There is no b or c there, so those references become tb.d_c and tb.taccode. With that fix the branch gives count(rowid) as cashin and zero minus the number of debit rows with taccode 15 or starting with 3 as netcashin.

The repayment and bank-increment branches join lntxnview to itself as a and b on transrowid and loan_num. In both, bare moneyin and Moneyin appear inside the sums, and with two copies of the view in scope the database will probably reject them as ambiguous. The question is which side each one means. Wherever the CASE tests a's columns (cashin, the to_char sum, the 100000 threshold), the amount should be a.moneyin. In the subtraction for netcashin, the condition is b.d_c = 'C' and b.taccode Like '25%', which picks out the credit leg, so the amount taken there has to be b.moneyin. Using a.moneyin would subtract the debit amount once per matching credit row, which is the wrong figure.

The sixth column also breaks the union. The first, repayment and bank-increment branches produce text through to_char, while the tbtrans and lndisb branches put a bare integer 0 there, and PostgreSQL will not unify text with integer in a UNION. I could wrap the to_char results back into numbers, but the existing comment already describes this column as text and gives an example of its padded output, and the code that reads it probably expects that. The smaller and more consistent fix is to make the two literal branches return the string '0'. I'll update the comment to say the column is text in every branch, mostly through to_char. The bank-increment branch's differing alias Morethanonehundredthousands can stay, because the result takes its names from the first branch.

The joined branches still multiply a's rows by the number of matching b rows, as the comment on the self-join notes. I am not changing that here. It does mean a test has to account for it: a repayment with a 500 debit and a 300 credit leg under one transrowid gives cashin 1000 and netcashin 700, not 500 and 200. Other queries might share the same unqualified moneyin pattern, which still needs a look.

A test should call Dashdetails.Transactiondetails for one firm and day against seeded lntxnview, tbtrans, lndisb and lnagentdetailsview rows. It should include rows for another firm and another day that must be left out. It should then assert the cashin, netcashin, customercount and transactioncount columns row by row in branch order. That pins the cmpcode filter, the lndisb count of 3 with netcashin -2, and the b.moneyin subtraction, and it shows the whole union now runs.